The request statistics for polling requests (and the other log entries) sometimes lose the client's address. It is read only after the response has been sent and the connection closed. Every recorded request should carry the client IP it came from, so that kitchen screens can be told apart in the stats.

Right now the request handler takes method and path from the request up front. It starts the stopwatch, works out status and body, and awaits Respond. Only after that does it read request.RemoteEndPoint?.Address to get the client string. That string is then passed to stats.Record for polling requests, and probably into the other branch too. Once Respond has finished writing and closing the response, the underlying connection is gone. RemoteEndPoint can then come back null or throw, so the client ends up missing from the stats.

The simplest fix is to capture the client address at the top, next to method and path, while the connection is still open. I'll add a short comment so nobody moves it back down. I could instead catch failures around the late read, but that would still lose the address. The null-conditional stays, because RemoteEndPoint itself may be null. A test should send a request and assert that the recorded client is 127.0.0.1, not null.